Reading the max and min time from the database throws an exception when the table has no matching rows. The aggregate then returns NULL for "maxtime" or "mintime", and GetInt32 fails on it. The ticker plant should handle an empty table and keep its existing default values instead of crashing.

Both blocks run an aggregate query and loop over m_objDataReader.Read(). According to the comment, that yields a single row, and the code calls GetInt32 on the "maxtime" or "mintime" ordinal. An aggregate over zero rows still returns one row, but its value is NULL. GetInt32 throws on DBNull, so an empty or newly created table brings down the read. I can't rely on the loop simply not running here, because Read() does return a row.

The fix is to check IsDBNull on the same ordinal before reading. If the value is null, lMaxTime or lMinTime keeps whatever value it had before the loop. I should check that those initial values make sense as "no data" for the code after this point. Wrapping the query in COALESCE would also work, but that would tie the default to the SQL text. The reader-side check keeps the C# default in control. A test should run both reads against an empty table and confirm there is no exception and the defaults stay unchanged. It should also confirm that a populated table still returns the real extremes.